The packing service does not compile against the current domain model. GetPackingItemsAsync takes the user as a Guid, while users are identified by int everywhere else, including the interface entry point that forwards to it. The Pack One claim step also excludes a Staged pack status, which is not the right "finished" status. Packing should build, and a device entering a Pack One batch should claim only unfinished lines.

GetPackingItemsAsync takes userId as a Guid. The new interface member GetPackingConsolidationsAsync receives an int userId and forwards it straight into this method. GetPackingSettingsAsync and the user service also look users up by int. So the Guid parameter is a mismatch, and it has to become int. Inside the Pack One branch, when a device claims open lines, the method skips lines whose PackStatus is Packed or Staged. Elsewhere in this partial class, the single-consolidation claim now treats Packed and PackedWithShortPacks as the two finished states. Lines packed with short packs are finished work too, so I use PackedWithShortPacks in the exclusion rather than Staged, to match. I also need the Enums namespace import, and I fix the comment so it names the right statuses.

I keep the signature's parameter order as it is. The forwarding member already reorders the arguments, so only the type changes. Any other callers passing a Guid still need a look. For tests: a Pack One batch with one Packed line, one PackedWithShortPacks line and one open line. After the call, only the open line should carry the device id with PackActive set. The finished lines keep their original device. The scan lookup needs SQL Server, so that test may not run on SQLite.